In the PDF watermarking code, the local variable holding the HNPdfWatermarkProcessor is called pdfService. The name suggests a generic service, not the watermark processor it actually is. Similar misleading local names appear elsewhere in the conversion code. Readers of the watermark path should be able to tell from the variable name what object they are dealing with. Behaviour, log text and error text must stay exactly as they are.

Right now the method creates an HNPdfWatermarkProcessor and calls it pdfService. It sets InputFilePath, the portrait and landscape watermark paths, WatermarkPosition, Credentials and a temporary OutputFilePath, then logs the input and output paths and calls ApplyWatermark. On true, it deletes any existing output file and moves the temp file into place. On false, it throws with the processor's ErrorMessage, and the surrounding catch decides from OnError whether to copy the input unwatermarked. None of that is wrong. The only problem is the name, which hides the fact that this object is the watermark processor.

I'm renaming the local to processor. That matches the type's own suffix and the wording already used in the exception message ("Watermark processor failed"). A longer name like watermarkProcessor would also work, but the method handles nothing else that could be confused with it, so the short name reads cleanly. This is purely a rename within the method. The property assignments, the format strings and the control flow stay the same, so the debug log and exception text come out identical.

The same kind of cleanup is happening in other conversion files, for example applicationInfo becoming application or hnApplication in the Excel code. That work is independent of this file. Before finishing I'll check that nothing else in this method still refers to pdfService. There is no behaviour change to test. A build confirms no stale references remain.